The gameplay scene sizes its anchors, road strips and bridge from the engine's real screen, not from the resolution a run was started with. Tests and headless runs at sizes like 720x1280 or 480x854 therefore get a layout that doesn't match the requested size. Gameplay layout should follow the configured screen size so runs at each resolution lay out correctly and reproducibly.

Right now `Gameplay()` reads `Screen.width` and `Screen.height` into `w` and `h`. It uses them to place the corner, middle-right and center anchors on the camera. `GpRoad` makes each road sprite `Screen.width` wide. `GpBridge` puts its pivot at half the screen width and makes the bridge sprite `Screen.width * 1.4f` long. When the game is driven by the test harness with an explicit size, Unity's `Screen` doesn't report that size. So the anchors, road and bridge come out sized for the wrong display while the HD/ML choice and `gpK` follow the requested scheme. I'll read width and height from `GScreen`, the screen wrapper the harness can set, at every one of those sites.

I could compute `w` once and pass it into `GpRoad` and `GpBridge`. But they are separate prefab builders, and going to the one source in each keeps their signatures as they are. `HD` still picks `gpK` and the road heights of 704 or 422, so I should check that `HD` is worked out from the same configured size; otherwise the two could disagree. Any other scene-building code that still reads `Screen` probably needs the same treatment. A test should start a race at both 720x1280 and 480x854 and check that the anchors and the road width follow the requested size.